The Ong et al. autostigmator has misleading local names. The value read from TryGetAutoRotationOffsetDegrees is stored in a variable named as if it were a beam shift X. Someone reading the correction-angle math, or the call that rotates the scan, will likely take it for a shift in X, not a rotation offset in degrees. The bilateral-filtered image has a cryptic name. The threshold-logging code also makes a needless cast of a value that already has the right type. I want these names to say what the values hold, and the redundant cast gone, with no change in behaviour.

Today, when the run starts, this code reads the scan rotation with TryGetScanRotationDegrees and then reads the autorotation offset with TryGetAutoRotationOffsetDegrees. The offset goes into a local called originalBeamShiftX. That same variable is then logged under the label "AutoRotation". It is multiplied by LocalSettings.SignForApplyingAutorotation to form correctionAngleDeg when KeepScanrotation is set. When KeepScanrotation is off, it is negated and passed to TrySetScanRotation. Every use treats it as an angle in degrees, so the name disagrees with both the code and the comments around it. Those comments already say "autorotation offset".

The fix is to rename the local to autoRotationOffsetDeg. The suffix matches originalScanrotationDeg and correctionAngleDeg, so the units line up when reading the sum. I considered reading the offset later, at each point of use. That would change when the hardware is queried and how often, and I want a refactor that leaves behaviour untouched. A single local, declared and assigned once, is the smallest change that keeps the order of reads and log lines as they are. The succeeded flag is still overwritten by the second call and never checked between the two calls. I leave that as it is, since it is a separate concern.

In the threshold search, the code casts characteristics to ThresholdedFftCharacteristics into retValueStruct, only to log Threshold, Ax and Ay. The method then returns characteristics directly. I expect characteristics is already declared as that type, so the cast is a no-op. I will check its declaration before dropping the cast and reading the fields off it directly. The name "Struct" suggests a value type. If it is one, the cast was only copying it, and reading fields from the original gives the same values. The log format string stays the same.

In the sharpness criteria method, imgBilafterw becomes bilateralFiltered. The three SharpnessCriteria calls (L1NormXY, L1NormHorizontal, L1NormVertical) keep their arguments and their Math.Abs wrapping. The try/catch around them stays in place.

The sibling autostigmator classes are getting the same kind of cleanup. In the general variant, the comments that point at fixed line numbers are reworded, because line numbers drift. The ax/ay flags and mStigDelta there are renamed too. The VolumeScope classes move hard-coded constants into LocalSettings. None of that touches this file's logic. I should still check whether this file has comments that cite line numbers and would go stale in the same way.

Since nothing observable should change, a test should pin down behaviour rather than names. For a given scan rotation, autorotation offset and sign setting with KeepScanrotation on, correctionAngleDeg should equal rotation plus sign times offset. With KeepScanrotation off, TrySetScanRotation should receive the negated offset. The best-threshold log line should report the same Threshold, Ax and Ay as the returned characteristics. Running the existing suite and comparing log output before and after should be enough to confirm the rename is purely cosmetic.